Looking up bills by tax year in the detail data access returns nothing for a year that has bills, both the plain year lookup and the year-plus-account-type lookup. Callers asking for a year's bills should get that year's rows back, not an empty list.

Both lookups take `Year` as a DateTime and pass it straight in as the parameter compared against the `taxYear` column, in "where taxYear = @0" and "where detail.taxYear = @0 and acct_type = @1". The column holds a plain year number, as the tests store values like 2091 in it. A full date can never equal that number, so Fetch returns an empty list and callers conclude the year has no bills. The old caller comment, about January 1st selecting that year's bills, relied on a match that never happens. Passing `Year.Year` compares the integer year, which matches the column's meaning.

I could change the method signatures to take an int. But keeping the DateTime parameter and extracting the year leaves existing callers untouched. One side effect remains: `Fetch` returns an empty list rather than null, so the null checks stay harmless but do not catch the empty case. The second query's join through acct_detail returns one row per link, so callers have to handle duplicates. A test should store a detail row for some year and assert that both lookups return it when given any date in that year.